The intro crossfade scene keys in the sheet ink and shade tables are named after particular sequences: TheHuntersChoiceFightIv, LandingSiteFlyby and TheyComeFrom. These names misdescribe what the scenes are. The scenes should be known by role names (narration, flashback, laboratory) so the tables read plainly. The sprite-colouring set also has to cover the remaining intro sequences, such as the armoury, eye, surface and opening shots.

Today the BackgroundScenes and SpriteScenes dictionaries in IntroSheetInks are keyed by IntroCrossfadeScene values named after specific sequences. The same three keys appear again in the ShadedScenes list in IntroSheetShades. The ink ranges stay as they are. For example, the first scene's background runs from 0 for 20 and from 48 for SetColours. The third scene's sprite entry keeps the fullscreen beam at sheet colours 96–104. What is wrong is the naming. A label like TheyComeFrom describes one sequence, while the crossfade scene is a broader role. That name is also wanted as a sprite-colouring entry, so keeping both invites confusion. I rename the enum members to Narration, Flashback and Laboratory, and in these tables I change only the keys, never the ranges.

Every use of these members has to move together: the enum itself, both dictionaries, ShadedScenes, and probably other call sites that I still need to check. Separately, IntroSpriteColouring gains Armoury, BlackFight, Eye, LandingSite, Opening, OpeningIntro, Surface and TheyComeFrom. Any tables indexed by that enum need a look to confirm they handle the new values. A test should check that each renamed scene still resolves to the same ink runs as before, so the rename cannot silently shift a palette.